The advanced CNC export configuration can hold siding trimming, blocked area, element naming and nailer marking settings, but nothing for sheathing. Users cannot set how sheathing edges and holes are trimmed per layer, or which strips along sheathing edges stay free of nails. The configuration should carry both sheathing settings, save them with it, and fill in sensible defaults when an older saved configuration lacks them.

Today the partial configuration class exposes properties for siding trimming and blocked area, element naming and nailer marking. Its AddMissingExportConfigItems method creates any of these that come back null from a saved configuration and calls AddMissingConfigItems on each one. Sheathing has no place here, so the export cannot read sheathing trimming or blocked areas from the configuration. I am adding two properties, SheathingTrimmingSettings and SheethingBlockedArea, typed as the new SheathingTrimmingConfiguration and SheetingBlockedAreaConfig. I keep them as separate objects beside the siding ones instead of folding them into the siding types. Sheathing trimming is per layer counted from the core, and its blocked areas have their own edge kinds and merge option, so the shapes differ. The name SheethingBlockedArea is misspelled, but it is what gets saved, so I leave it.

In AddMissingExportConfigItems I follow the existing pattern: create each setting with ??= when it is null, then fill its missing items. An older saved configuration then gets one trimming that trims nothing and zero-width blocked items for all six edge kinds. The header comment needs a matching update. A test should load a configuration without either setting and check that both are non-null. It should also check that each has exactly one item per SheetingTrimmingType, and that items already saved are kept rather than duplicated.